Giving a guest a phone number on the guest screen works, but it is probably lost once that guest's booking is saved afterwards. The number should stay on the stored guest through the save, so staff never have to enter it again.

The test already covers the phone step. It puts 5550001 on Ada's customer record, while the guest inside the booking still holds a null phone. It then checks the stored guests, expecting Ada with 5550001 and Nur with 0. Nothing in the test saves the booking in between, so the case where the booking's stale copy of the guest is written back is never tried. My guess is that UpdateReservation writes each guest's details from the reservation it is given, so Ada's null phone wins. The fix probably belongs in that save path, so that it keeps the phone already stored rather than taking the booking's copy. Re-reading the booking after the phone update would only hide the problem for this one caller.

In the test, I fetch the reservation again through GetReservationService1 using Ada's ReservationId and pass it to UpdateReservation. I do this after the check that the booking's guest still has no phone and before the check on stored guests. That check must still show ("Ada", 5550001) and ("Nur", 0). The later part about a guest that is no longer stored being refused stays as it is. I am renaming the test so it states the new guarantee.